Several online flows go wrong once real players meet. The Levels button on the main menu does nothing. After a profile loads, the top and bottom bars stay hidden and the player's Photon properties, such as the profile picture link, are not set. The game list mixes in quick-bet rooms that have no stake. Joining a created game shows the quick-bet amount instead of that game's bet. A match winner's profile never counts the game won or the coins won. The bonus round ignores the keys saved in input settings. All of this should work, and the online tests should prove it with real second players rather than fake rooms.

The online tests today never meet another player. They build rooms and remote players by hand with PhotonNetwork.TestRemoteRoom and a RemotePlayer hashtable, and every test shares one Photon rooms directory, set in the constructor. A faked room carries only the properties the test puts in it. That is how the list and joining bugs stayed hidden. A real quick-bet room has a RoomType but no BatAmount, and a real created room has a BatAmount that GameJoiningView.GetBetAmount never reads, because it only parses RoomType.

I want the other players to be real. Play takes a params array of command lists, one per extra player. For each list it starts a second copy of the program with Game.StartOther. That copy opens the start screen, connects to Photon, signs in on LoginView with a random "Other…" name so it does not clash with this login, and then runs its own commands. Each Play call gets a fresh UNITY_PHOTON_DIR, so rooms from one test cannot leak into the next. The finally block kills the extra starts. The other processes run in real time, so plain game.RunUntil is not enough. I add an Until helper that steps Engine.Run in 0.2-second slices paced to the wall clock, with a timeout, so both sides move together.

The product fixes follow from what these tests need. In MainView, after the profile loads, SetPlayerProperties runs and the top and bottom bars are shown, so the profile picture link reaches PhotonNetwork.player.customProperties. OnLevelsPlay now shows levelSelectionView. OnBonusRound applies the saved input through InputManager.SetDefaultInput. GameListView.AddGameItem skips rooms without BatAmount, since casting a missing key would fail and a quick-bet room is not a joinable listed game anyway. GetBetAmount checks BatAmount before RoomType. In GameStateView, the winner also gets CoinsWon and TotalGamesWon updated alongside UserCoins.

The tests are rewritten to match. The quick-bet test has the other player bet the same stake a few seconds later. It then checks that the room is BET-500 with two connected players, that the counter passes "14 SECONDS." and reaches "0 SECONDS.", and that the match has one local and one remote bomberman. The list test has one other player create "BobsGame" for four players while another holds a quick-bet room open. The list must show only BobsGame, at "1/4" and "100". The two-player filter must empty it and the four-player filter must bring it back. With 99 coins the join is refused; with 1000 it goes through and shows "YOUR BET AMOUNT : 100". After the match starts, the coin count is checked both locally and in the saved profile. A new winner test has the other player pick the keys and drop bombs on itself, then checks the winner text and the profile's games played, games won, percentage and coins won, locally and in the saved data.

For the bonus round, the controls are chosen in one Play and the same data is reused in a second Play. The test then moves right, drops a bomb, moves left and down, and asserts grid cells through GetRowColumn and cellInfos, so the saved control really drives the bomberman. The levels test goes through the button as a guest. It checks that the list reads 1, 2, 3, picks the second level, then follows next and restart. The test scene fills LevelManager.totalLevels from the Level resources present, and the level item prefab uses LevelItemView.

The edge cases to watch are timing and isolation. The other starts wait a fixed number of seconds before acting, so assertions go through Until rather than a fixed run length. Saved-profile checks use long timeouts because the REST writes are not immediate. Giving each test its own Photon directory matters most: otherwise a leftover room could be joined by a later quick bet or show up in the list.